The automatic camera's turn duration depends on the sign of the turn. A large turn in one direction eases over many ticks, while the same turn the other way snaps in the minimum time. Turns of equal size in either direction should take the same time, so camera motion feels symmetric.

In CCamaraAutomatica the turn duration comes from num6, which is the difference between the target yaw num3 and fGiroActual after CInterpolador.AngNormalize. Since num6 is signed, dividing it by 5 gives a tick count of zero or less for any negative turn. Mathf.Clamp then raises that to 10. The existing comment even says that any negative turn gives 10. So a 120 degree turn one way gets 24 ticks and the other way gets 10. That asymmetry is the bug.

The fix is to compute the ticks from the magnitude, Math.Abs(num6) divided by 5, and keep the 10..30 clamp and the casting unchanged. The target for m_intGiro stays the signed num3, so direction is unaffected. Only the duration changes, and the same nTicksTotales still drives m_intInc. The comment needs updating to match. I should confirm that Math is in scope (System) and probably that AngNormalize keeps num6 within ±180. A test should check that +120 and −120 both give 24 ticks, and that small turns of either sign give 10.